A node only knows the elements that end on it. When a frame passes through a node mid-span, such as a beam with a column standing under its middle, asking the node what meets it leaves that frame out. Callers need a single list of every element meeting a node, both the ones ending there and the frames whose span runs through it. Without it, connection and grouping logic misses real junctions.

Today NodeSt exposes StructureElements, the elements attached to it as end nodes, plus helpers built on that list, such as Employed and IsZeminNode. A frame that only crosses the node's location is not in that list. Frame does keep MidNodes, but those exist only after NodeLinker.CreateLink has run and are dropped on disconnect. So I want a geometric answer that holds whether or not links have been made. I find the node's structure from the first attached element with a non-null Structure. From that structure's Frame elements I take those not already in StructureElements, and I project NodeLocation onto each frame's segment. The projection parameter is clamped to 0..1, and the frame counts when the projected point lies within Structure.NodeTolerance of the node.

There are edge cases. Zero-length frames must be skipped, or the projection divides by zero. A node with no structured element gives no passing frames rather than a null error. Because the projection is clamped, a frame that ends within tolerance of the node without being attached to it also counts, which seems right for "meets". Each result is a small pair of node and element, returned as a fresh list. A test should build a beam with a column under its midspan and check that the column's top node lists both the column and the beam, and that the column is not duplicated.